When a chapter UI manager such as PhysHSCPart2Ch5UIDocManager is disabled and then re-enabled, it stops reacting to new sub-sections from its sub-section handler. Sub-buttons and panels that arrive after re-enabling are never wired. Re-enabled chapters should configure their sections just as they did on first load.

Right now the manager subscribes to uiManagerSubSectionHandler.OnSubSectionAdded only in Start, which runs once. Going by the comment above it, there is an unsubscribe to balance that, probably in OnDisable. So after one disable/enable cycle the handler is detached for good, and UiManagerSubSectionHandler_OnSubSectionAdded never fires again. I'll resubscribe in OnEnable. The base class ChapterInfoManager already has its own OnEnable, so it has to become protected virtual, and my override has to call base.OnEnable() so its logic still runs. On the very first enable, OnEnable runs before Start, so the handler field may still be null. I guard against that and return early in that case. Because OnEnable and Start can both subscribe, I remove the handler before adding it in both places. That stops it from being added twice.

The sibling chapter managers (Part2 Ch2, Ch3, Ch4, SSC Ch11 and one more) share the same flaw and get the same treatment. A test should disable and re-enable the manager, raise OnSubSectionAdded, and check that the callback runs exactly once.